The ConnectionX builder in the WelriVo plug-in no longer compiles. Several of its plate and weld helpers, including InsertWeld, are declared static, but this part of the builder still calls them through `this`. C# rejects that, so the plug-in can't be built or loaded into Tekla Structures. The wanted outcome is that the cover-plate, fuse-plate, bridge-plate and weld calls in this part compile against the helpers as they are now declared. The parts, welds and part-index entries that the connection generates must stay the same as before.

In the main build routine of ConnectionXBuilder, the helpers are called through the instance reference. This covers `this.CreateCoverPlate`, `this.CreateSlopedCoverPlate`, `this.CreateTopFusePlate`, `this.CreateBridgePlate` and `this.CreateBottomFusePlate`. The shear-tab welds use `this.InsertWeld`, both to the roof cap plate or the bridge plates and to bridgePlate21 and bridgePlate22. In the sibling partial file, InsertWeld is declared `private static bool InsertWeld(...)`. C# does not let a static member be reached through an instance reference, so every `this.InsertWeld` line is a compile error. The Create* helpers are probably static now for the same reason, but I still need to check each declaration before I drop the qualifier on it.

There are two ways out. I could turn the helpers back into instance methods, or I could call them the way they are now declared. InsertWeld reads no instance state. It builds a Weld from its arguments, sets MainObject, SecondaryObject, Position and AngleAbove, and inserts it. Making it an instance method again would only hide that it is a pure helper. So I'll drop the `this.` qualifier at the call sites. I'll keep `this.` on the real instance members: `this.data`, `this.partIndex`, `this.workPlaneTool`, and the `this.data.DF_Roof_Cap` / `this.data.DF_Chamf` arguments. That way it stays obvious which calls touch builder state and which don't.

Behaviour should not move at all, because only the form of the call changes. The arguments and their order stay exactly as they are. This matters most for InsertWeld, whose first parameter is now called weldFrom and becomes the SecondaryObject, while the second, weldTo, becomes the MainObject. In these calls the roof cap plate or bridge plate goes first and the shear tab second. That keeps the shear tab as the main object, as before the parameters were renamed. I won't reorder anything here. The beamIndex and 0/1 slot arguments to partIndex.AddPlate stay as they are too.

There are edge cases in the branches. The sloped and non-sloped cover-plate paths both need fixing, because only one runs for a given connection but the compiler checks both. The same goes for the roof-cap and bridge-plate weld branches under IsRoofCap. The bridge plates in the non-roof-cap branch can still be null if that block is skipped. InsertWeld already checks for null parts and does nothing in that case, and that doesn't change.

This won't be the only file that needs work. The other partial files of ConnectionXBuilder have the same pattern. The continuation-plate code calls `InsertWeld(this, extensionBeam, continuosPlt, ...)`, which has to lose its leading `this` argument, and its `this.InsertBolt` and `this.Weld2Note` uses need a look too. The plate builder refers to `PartCategory.BottomPlate`, which has to follow the enum's `BtmPlate` name. The attribute data class is also taking its new shape in its own file. I'll go through the whole builder until it builds cleanly instead of patching this file alone.

For testing, the main thing is that the project compiles. After that, I want one regression check on a two-beam connection, sloped and non-sloped, with and without the roof cap. It should confirm that the same cover, fuse, bridge and bottom-fuse plates land in the same partIndex slots. It should also confirm that each shear-tab weld still has the shear tab as its main object and the plate as secondary, with the minus-Z and plus-Z positions unchanged.